At startup the main window never reads the stored registration, so the user name stays empty and the registered state is never restored. The version/registration screen is also still a stub. Startup should load the saved registration so the version screen can show it.

Right now the Focuser constructor builds PCset and then goes straight on to get_configuration. Nothing reads the saved registration, so UserName and Authorized keep whatever defaults they have. I want the constructor to pull the saved name, key and product ID out of PCset.current with Authorise.GetReg, immediately after PCset exists. Then it should set Authorized through the same Version.check_key routine that the registration screen uses when a user registers. One shared routine keeps the startup result and the registration result from drifting apart. I am deliberately not writing a second, inline comparison in the constructor.

The stored name should load even when the check fails. A product ID of 0, which is the unregistered default, must leave Authorized false. The Version form also needs the assembly version string, so get_Version moves from private to internal. Tests should cover both cases: a mismatched stored key gives Authorized false but keeps UserName, and an empty store gives Authorized false.